The GetHashCode overrides in the FrostySdk.Ebx Rime layout data classes keep their running value in a local named `num`, which says nothing about what it holds. Give that accumulator a name that reads as a hash in this class and its sibling classes, so the FNV-style mixing is clearer when read. The computed hash values must stay exactly the same.

In this class GetHashCode starts from -2128831035. For each property it multiplies by 16777619 and XORs in that property's hash, in order: BaseLayoutData, Shape, ResizeMode, ExtraGeometry, GlowSize, FieldFlagChanged0, then ScaleLineWidths in the return. The only problem is the accumulator's name, `num`. Several sibling classes use the same pattern and the same name, so I rename it to `hash` in all of them together and keep the naming consistent.

This is a rename only. The seed, the prime, the parentheses, the field order and the final return expression stay as they are, so every hash value is unchanged. That matters because reordering the fields would change the result. I'm not switching to HashCode.Combine or anything like it, since that would change the values and widen the scope. The other classes with `num` accumulators get the same rename. A useful test is to compute the hash for a fixed instance before and after the rename and check that the two values match.